The MergeCriteria form keeps its three candidate field lists in fields named list1, list2 and list3. These names say nothing about which match row each list feeds. Readers of the several field-loading methods and of the row-filling code have to trace usages to learn that each list backs one of the three match combos. The fields should be named for the match rows they serve, with behaviour left exactly as it is.

The form declares three List<FieldDescriptorEx> fields. Each loader method (group, company, contact and this one) appends the allowed fields to list1 and reassigns it sorted by DisplayName. It then uses an AutoMapper self-map of FieldDescriptorEx to fill list2 and list3 with separate copies, so a choice made in one combo does not show in the others. FillMatchRow binds comboMatch1, comboMatch2 and comboMatch3 to list1, list2 and list3 in that order. I am renaming them to match1Fields, match2Fields and match3Fields, which ties each list to its combo and the mergeData Alias/MergeType pair it works with.

This is a pure rename, so every reference has to move together: the field declarations, the FillMatchRow calls, the Add, OrderBy and Map lines in each loader, and the doc and inline comments that mention the old names. Otherwise the build breaks or the comments go stale. A search for any remaining list1, list2 or list3 across the partial class files is the check I need. No behaviour changes, so the existing tests stay valid. A useful test would pin down that the three combos still get distinct but identically ordered item lists.